The client-side proxy types for the PSR service still carry the old "Mto" prefix in their C# names (for example the seal key release class and the entity state, data, seal key and seal state types it refers to). The rest of the client code is moving to the "Jalrotor" prefix, so these names are now inconsistent and confusing to work with. Callers should use the Jalrotor-prefixed names throughout. The data exchanged with the service must stay exactly as it is today, so existing servers and stored data keep working.

Today the seal key release proxy is a class named MtoSealKeyRelease that implements IExtensibleDataObject and INotifyPropertyChanged. Its backing fields and public properties are typed with other Mto-prefixed proxies: EntityState is an MtoEntityState, Legitimate and Release are MtoData, SealKey is an MtoSealKey, and State is an MtoSealState. Fields such as the Guid ids, the nullable UTC timestamps and SyncOperation have no prefix. The class has a DataContract attribute with Name "MtoSealKeyRelease" and the PsrDataLayer.Structure namespace, and each property is a DataMember.

The need is purely about naming. The surrounding proxies are being renamed to the Jalrotor prefix, so this class has to follow, both in its own name and in every type it refers to. Otherwise it would point at types that no longer exist under their old names, and callers would see a mix of both prefixes.

I rename only the CLR identifiers and leave every DataContract Name and Namespace as it is. The DataContractSerializer matches types by contract name and namespace, not by the C# class name, so keeping Name "MtoSealKeyRelease" means the XML on the wire does not change. Regenerating the service reference is not the right way to do this, because it would derive the class names from the service contract again and bring back the Mto names. Keeping the old names and adding wrapper or alias types would keep both prefixes alive, which is exactly what I want to avoid. So I edit the names by hand and keep the contract names as they are.

Edge cases follow from that rule. Anything that names a type through typeof, such as KnownType attributes on base classes, has to use the new CLR name, or polymorphic deserialization breaks. The other proxies need the same treatment, with their contract names kept as well; I have already seen JalrotorOrganisationUnit keep Name "MtoOrganisationUnit". Enum member names such as MtoApplicationSso are part of the wire format through EnumMember and must not be renamed, even if they look like leftovers. SyncOperation has no prefix and stays as it is. The German doc comments on the properties describe meaning, not type names, so they stay.

Beyond this file, JalrotorEntityState, JalrotorData, JalrotorSealKey and JalrotorSealState all have to exist under those names in the same namespace. Every caller that builds or reads a seal key release, or switches on its state, needs updating, and I still need to search the whole solution for leftover Mto type references. Reflection, string-based type lookups or config that names these types would not be caught by the compiler, so those probably need a separate search.

A test should serialize a populated JalrotorSealKeyRelease with DataContractSerializer. It should check that the root element is still MtoSealKeyRelease in the PsrDataLayer.Structure namespace. It should then deserialize a payload shaped like the old one and confirm that EntityState, State, SealKey, Legitimate and Release come back intact. A similar round trip through a KnownType base class would show that polymorphic resolution still works after the rename.